The deductions tree has no handling yet for the detailed dispensary-type nodes: day-stationary dispensarization, dispensarization of orphans, general dispensarization, and preventive exams of minors. Each exists in an "_ot" and a "_dt" variant. Selecting one of these nodes should load its own figures, with "_ot" nodes under type of care 1 and "_dt" nodes under type 2. Separately, the view that sums sub-forms 4, 5 and 6 always reads type-of-care 1 rows, so the "_dt" case shows the wrong data. It should read the type of care that matches the selected node, so the reported deductions are correct.

The handler maps the name of the selected tree node to a pair of filters, VidPom and PodVidPom, through a run of independent if blocks. The last existing block sets VidPom = 2 and PodVidPom = 24. Both deduction tables are then cleared, and a node-specific query fills deductionFourthDstTable from VostShtraf_Form joined with VostShtraf_FinD, filtered by dataV, godV, dataZa, godZa and smo through @p1 to @p5. Nodes named Uderj_Vsego_ds_disp_ot/dt, dpo_disp_ot/dt, disp_ot/dt and ovn_profp_ot/dt get no filter assignment today. Whatever VidPom and PodVidPom hold before these blocks is probably what such a node ends up querying with, which is wrong.

I add eight more blocks in the same style. The "_ot" nodes get VidPom = 1 and the "_dt" nodes get VidPom = 2. Both variants share a PodVidPom: 12 for ds_disp, 15 for dpo_disp, 16 for disp, and 19 for ovn_profp. This follows the naming pattern the existing blocks use, where the suffix chooses the type of care. I keep separate ifs rather than folding everything into a lookup table, so the pattern stays consistent with the rest of the method.

The second issue is the query that joins the PodVidPom 4 and 5 subqueries (aliased pvp4 and pvp5) on pos against the PodVidPom 6 rows. All three places hard-code VidPom=1. I replace each literal with the current VidPom value spliced into the command text, so a "_dt" selection reads type-2 rows. The other filters go through parameters, and adding a @p6 would be an equally reasonable route. I splice the integer instead because VidPom is only ever set from the fixed constants in the blocks above. One detail matters when I rewrite the string: the verbatim string has to be closed and reopened around each insertion, so the join conditions and whitespace stay intact. The three occurrences must also stay consistent, because a mismatch would join rows from different types of care on pos.

The branch that follows, which sums forms 7 and 8 for Uderj_Vsego_vn_disp_ot and Uderj_Vsego_vn_disp_dt, is described by its comment as working under VidPom=1 for either node. Whether it has the same fault as the 4/5/6 query still needs a look. I also need to check that the code that builds queries for the new node names reads VidPom and PodVidPom rather than fixed literals. Otherwise the new assignments would have no effect on the results.

A test should select each of the eight new nodes and confirm the resulting VidPom and PodVidPom pair. For the 4/5/6 summing branch, it should check that a "_dt" selection returns rows stored under VidPom 2, that an "_ot" selection still returns the same rows as before, and that the joins on pos still line up across the three sub-forms.